The Firebird sale gateway does not compile. Its queued posting method relies on helpers that do not exist in this project (nextSale, writeSalePosting and others), and the one-argument kitchen device lookup names a route the enum lacks. Sales posting and kitchen printing need a building gateway.

Today BeginQueuedPostingAsync is built from helpers such as nextSale and writeSalePosting, which probably do not resolve here. The convenience ReadKitchenDeviceAsync(station) forwards KitchenRoute.HotFood, which is likely not a member of KitchenRoute. The partner partial class has the same kind of problems: a posting path built on SaleSqlBuilder and CommercialToggles, and a TenderKind.GiftCard member. I could delete the queued method, but I would rather fence it out of the build with a LEGACY_POSTING conditional. That matches how I am handling the partner partial, and it keeps the code around to compare against. Queued posting then goes through the new BeginPostingAsync replacement, which prepares the sale from FirebirdSaleWritePlan.Create(posting).

I still need to confirm that nothing else calls BeginQueuedPostingAsync. I also need to confirm that KitchenRoute.First is the right default, because it may not route where hot food used to go. Tests should pin down three things: the project builds without LEGACY_POSTING defined; ReadKitchenDeviceAsync(station) returns the same device as an explicit call with KitchenRoute.First; and the manual gift check still fires for TenderKind.Gift tenders.